In two places in this tool, the numeric-input clamping code keeps the filtered digit string in a local called `num1`, right next to another local called `num` that holds the final clamped result. The names are easy to confuse when reading or changing the logic. The local should get a name that says it holds the raw digits before parsing. Behaviour must stay exactly as it is.

Both blocks do the same thing. They build a string of digits in `sb` and print it. They cut it to at most nine characters so that `int.Parse` stays below int.MaxValue, as the comment explains. If anything is left, they parse it and store either the value or `MaxVal` in `num`. The only trouble is readability: `num1` sits beside `num` and suggests the two are related numbers, when one is the raw text and the other is the clamped output. I'm renaming it to `digits`, which says what it holds. I'm not pulling the shared logic into a helper here, because that is a bigger structural change and this is meant to be a pure rename.

I have to rename every use inside both scopes: the declaration, the truncation, the length check and the parse argument. I need to confirm that no other local called `digits` already exists in either enclosing method, which would cause a clash. Existing tests, or a quick manual check, should still show that "0080" gives "80", that a value over `MaxVal` gives `MaxVal`, and that empty input gives "".